In the remaining-time calculation, the local variable that holds the nearest upcoming backup time is named as if it were the current time. Anyone reading it can easily confuse it with `baslangic`. It should be named for what it actually holds, with no change in behaviour.

Today the method captures `DateTime.Now` in `baslangic`. It maps each `TimeSpan` in `saatler` onto today's date and pushes any result strictly earlier than `baslangic` to tomorrow. It then takes the minimum, which is the next backup moment, and stores it in `simdikiZaman`. "Current time" is the wrong meaning for that value. A reader sees `simdikiZaman - baslangic` and reads it as "now minus now". So I am renaming it to `sonrakiYedekZamani` and updating its single use in `kalanSure`.

This is a pure rename inside one method. The selection, the strict `<` comparison (a time equal to `baslangic` stays today) and the exception on an empty list all stay exactly as they are. No other code refers to a local, so nothing else needs to change. I am not touching the later `saatler[0]` check in this rename. Existing tests should pass unchanged. A test worth having would pin that `kalanSure` equals the earliest upcoming time minus the start, including the wrap to tomorrow when every time has already passed.